The scheduler configuration for GalveLio readers still compares against the old SchedulerType names, ALWAYS and DAILYCONTACTTIMES. Those names are being replaced by AlwaysON and DayOfWeek. The scheduler-type check has to use the new names so the code compiles and each reader keeps getting the right scheduler value.

The code picks the value it sends for hardware parameter "114" from schedulerRecord.SchedulerType. It sends "1" for the always-on case and "3" for the day-of-week case. A branch in between sends "0", and an unlisted type sends nothing. The SchedulerType members are being renamed, so the comparisons against SchedulerType.ALWAYS and SchedulerType.DAILYCONTACTTIMES no longer match the enum. I am mapping them to SchedulerType.AlwaysON and SchedulerType.DayOfWeek. I am not touching the branch that sends "0". The U8 values and the ConfigHW arguments stay exactly as they are, because the device protocol does not change.

DAILYCONTACTTIMES becomes DayOfWeek, which is not an obvious one-to-one rename. I need to confirm the enum change really means "the same member, new name" and not a new meaning that needs a different value. If the underlying numbers moved, any records stored as integers could probably land in the wrong branch. That needs a look. The rest of the solution probably uses these names too, so I'll search for every remaining reference. A test should pin down that each SchedulerType sends the expected "114" value.